The SpringJoint blocks store the result of their null check in a variable called `if1`. The name says nothing about what it holds, so the branch logic is harder to read than it should be. The variable should be renamed so it states the condition. Each block's behaviour must stay exactly the same.

In this block, the input is cast with `as` to `UnityEngine.SpringJoint`, and the result of the non-null test goes into `if1`. If that flag is false, the block sets `errorMessage` to "SpringJoint is NULL" and fires Error. If it is true, it writes `guitextureOut` from `SpringJoint.guiTexture` and fires the default trigger. The name `if1` reads like a counter left over from the first `if`, not like a condition. I will call it `isNotNull`, which describes what the flag holds.

I could also drop the redundant `else if` check and use a plain `else`. That would still be a logic edit, though, and I want this change to be a rename only. The same pattern appears in the sibling SpringJoint blocks (tag, name, collider, audio and others), so I rename the flag in all of them together to keep them consistent. A test should check two things. An empty input and a wrongly typed input both fire Error and leave the output unchanged. A valid joint writes the output and fires the default trigger.